The COM interop wrappers for the page, page generator, parameter field definition and parameter value classes put raw numeric casts in their attributes, such as ClassInterface((short)0), TypeLibFunc((short)64) and TypeLibType((short)2). A reader cannot tell what these mean without a reference, and the doc comments have to spell it out ("TypeLibFunc 64 marks this member as hidden"). I want these attributes to state their meaning directly, so the declarations read clearly, and so the comments describe behaviour instead of decoding numbers. What gets emitted to COM must not change.

Right now every coclass wrapper in this file declares ClassInterface((short)0). Several members declare TypeLibFunc((short)64), namely SearchForText on PageGeneratorClass and SetCurrentValue and SetDefaultValue on ParameterFieldDefinitionClass. ParameterValueInfosClass and ParameterValuesClass also carry TypeLibType((short)2). These all go through the attribute constructors that take a short. They work, but the meaning is hidden behind magic numbers. The comments then patch over that, for example "Hidden in the type library (TypeLibFunc 64)".

The fix is to use the enum overloads that System.Runtime.InteropServices already provides. ClassInterfaceType.None has the value 0. TypeLibFuncFlags.FHidden is 64. TypeLibTypeFlags.FCanCreate is 2. Each replacement keeps the same numeric value, so the attribute data the runtime sees is identical. Method signatures, DispIds, Guids and MethodImpl settings stay untouched, which matters because the interop layer needs them to match the type library exactly. I considered defining local named constants instead of using the framework enums. That would add indirection and still pass through the short overloads, so the framework enums are the clearer choice.

The comments should change along with the code. The SearchForText summary and the SetCurrentValue summary currently explain the number 64. Once the attribute says FHidden, the comments only need to say the member is hidden in the type library. The rest of each comment stays as written: FindText as the alternative, and ValueType being Optional and sent as a missing VARIANT.

This file is not the only place with these casts. The same pattern appears in other files of the namespace. OleObjectClass uses ClassInterface((short)0), and its comment reads "ClassInterface 0 (None)". IDReport has TypeLibType((System.Int16)400), and 400 decomposes into FHidden (16), FNonExtensible (128) and FOleAutomation (256). Those files should be converted in the same pass so the namespace stays consistent. The composite value is the one place where a mistake is easy, so the OR of flags there must sum to exactly 400.

Edge cases to watch:
- The file may lack a using for System.Runtime.InteropServices. The existing attributes (ComImport, Guid, DispId, MarshalAs) already resolve unqualified, so it is probably imported, but I should confirm it.
- ClassInterface is sometimes stacked as a separate attribute rather than inline. ParameterValuesClass and ReportAlertInstancesClass are examples, and they need the same treatment.
- TypeLibFunc is sometimes placed before or after MethodImpl. Attribute order doesn't matter, so I leave positions as they are.
- I should scan the rest of the file for any remaining ((short) casts on these attributes that fall outside the regions I touch.

For testing, a reflection-based check is the most useful. It should read the attributes from the compiled assembly and assert the resulting values:
- ClassInterfaceAttribute.Value on PageClass, PageGeneratorClass, PagesClass, ParameterFieldDefinitionClass, ParameterFieldDefinitionsClass, ParameterValueInfosClass, ParameterValuesClass and ReportAlertInstancesClass is ClassInterfaceType.None.
- TypeLibFuncAttribute.Value on SearchForText, SetCurrentValue and SetDefaultValue equals 64.
- TypeLibTypeAttribute.Value is 2 on the two value classes and 400 on IDReport.

That pins down that the cleanup preserves the emitted metadata exactly.